The room's live indicator still depends on a core-services context (room service, voice service, channel manager service and UI service) that this client does not use. It needs to work against the client's own current room, voice manager and room channel manager instead. The indicator should appear only when the room has finished loading, a live channel is active and voice is connected or rejoining. Tapping it should open the existing go-live dialog flow. Without this, the indicator cannot build or behave correctly here, so users cannot see or start a live session from it.

Today the indicator reads everything through `_context.coreServices`. `ShouldBeVisible` takes `RoomService.Current` and hides itself while the state is at or below `RoomState.Enter` or while `LiveTime.IsLive` is false. It then requires `RoomVoiceService.IsConnected`, and finally maps `RoomChannelManagerService.Current.RoomVoiceState` so that `Connected` shows, `Connecting` also shows to avoid flicker, and anything else hides. The blur click goes through `_context.RunCore` into `UIService.Show(UIStaticCatalog.LiveDialog, ...)`. The animation scheduler also reads `RoomService.Current` and waits for `RoomState.Loaded`. None of these services exist on the client side, so the element has to be rewired to what does exist.

I'll read the room from `Highrise.VirtualWorld.Room.Current`. Because the room has no live-time object, "not live" becomes `current.ChannelManager?.activeLiveChannel == null`, which hides the indicator. The "not yet in the room" cutoff moves to `Room.States.Loading`, so every state up to and including Loading counts as not in the room. I'll update the comment to match. Voice comes from `Voice.VoiceManager.Instance` with the same null and `IsConnected` guard. The channel state comes from the room's own `ChannelManager` rather than a separate service, through `ConnectionState().state`. A missing manager defaults to `Disconnected`. The flicker-avoidance case keeps its meaning, but the in-between value here is `Joining`, not `Connecting`. The animation scheduler keeps its rule of at most one pending timer, now gated on `Room.States.Loaded`.

For the click, I'd rather not recreate a catalog lookup. `UIRoomLiveDialogs.ShowGoLiveDialogAsync` already decides between the confirmed go-live path and the upsell, so the indicator just runs it through `AsyncContext.Run`. The existing guard on `_dialogContext` being null or complete still prevents rapid clicks from stacking dialogs. Subscriptions switch to the base `Subscribe<T>` calls instead of a `subscriptions` field. The nullable tween checks become `!= null`, which for a `Tween?` is the same test as `HasValue`, so the completion-before-restart behaviour stays the same.

Other pieces have to line up for this to compile. `UIRoomLiveDialogs` must read its manager from `RoomChannelManager.Instance` and its gate from `PlatformConfig.CanGoLive`. It also needs the client's UI controller, toast, menu and confirmation-dialog equivalents, and the channel manager needs a `Room` accessor for the extend-session dialog. I still need to look at whether `activeLiveChannel` is reliably cleared when a live session ends. If it isn't, the indicator could linger after a broadcast stops.

A test should pin down the visibility table. It should be hidden with no current room, with a room at or before Loading, with no active live channel, with no voice manager or a disconnected one, with a null channel manager, and with a channel state other than Connected or Joining. It should be visible when Connected and when Joining. A second test should check that the animation is scheduled only when the room is Loaded and no timer is pending. A third should check that two quick clicks open only one go-live dialog.